The MinoDor update-notification helpers still take the old CytaLin logger interface, ICytaLin. The rest of the project is moving to the AbLog logging library. These methods need to accept an IAbLog logger so callers passing the new logger keep compiling and logging keeps working.

This helper exposes ShowManualUpdateAvailable and ShowUpdateAvailable. Both run their dialog through ViewHelper.ExecuteOnGuiThread and take an optional logger. That logger is typed as ICytaLin from CytaLin.Commons.Interfaces. Its documented role is to receive log output when translations are missing, instead of a dialog being shown. The project is switching its logging dependency to AbLog.Commons.Interfaces, so once CytaLin is gone this file stops compiling. Callers that already hold an IAbLog also could not pass it in.

The fix is a straight type swap: replace the using directive and change the logger parameter of both methods to IAbLog, still defaulting to null. I keep the names and defaults as they are so call sites that omit the logger are unaffected. I am not adding an adapter or overload that keeps ICytaLin, because the dependency is being removed everywhere. The other MinoDor types need the same swap, and probably AbLanguage and AbTelemetry as well. The method bodies presumably call the logger through members the new interface should share, which still needs a check. A test should confirm that both methods accept an IAbLog or null, and that they still do nothing without a WPF Application.